On the party bill form, typing in the party name, quantity and discount boxes does nothing. The party search never runs. The Down arrow does not move into the results. Clearing the name leaves the old party code and GSTIN in place. Changing quantity or discount percent does not recalculate the amount. Leaving discount amount never warns when the discount is larger than the amount. The code for all of this exists, but it never runs. The repurchase, editable repurchase and discount bill forms have the same problem. These fields should react to the user again.

In FrmPartyBill, the subs TxtParty_KeyDown, TxtPartyName_LostFocus, TxtParty_TextChanged, TxtDiscPer_TextChanged, TxtDiscAmt_LostFocus and TxtQty_TextChanged all have proper event-handler signatures. None of them carries a Handles clause, though. Unless something subscribes them elsewhere, they are dead code. That matches the symptoms: no party search, the Down arrow never jumps to FrmMDINew.GridData, the name-clearing logic never resets TxtPartyCode and the GSTIN, and Calculate_AmountQtyWise never runs on a quantity change. The same pattern shows up in FrmRepurchaseBill, FrmEditableRepurchaseBill and FrmDiscountBill. In FrmDiscountBill it also affects the grid and reset-button handlers.

The fix is to attach each sub to its control with a Handles clause: TxtPartyName for the KeyDown, LostFocus and TextChanged handlers, and TxtDiscPer, TxtDiscAmt and TxtQty for theirs. I could instead call AddHandler in the form's Load, or hook them up in the designer file. Handles keeps the binding beside the method and matches how VB forms usually do it, so I prefer it. It does need the controls declared WithEvents. They probably are, because the designer normally declares them that way, but I still need to check the partial designer class. Otherwise the clauses will not compile.

The main risk is double subscription. If any AddHandler for these same events exists somewhere, adding Handles makes each handler fire twice. That would run the party search twice and could show the discount message twice. I need to search the project for AddHandler on these controls before relying on this.

Wiring the handlers also changes behaviour in a few places:
- TextChanged now fires when code sets text, so resetting or loading a bill will trigger the party search and recalculation. That is probably intended, but it is worth watching.
- TxtDiscPer_TextChanged writes back to its own text when the value is zero. The lone "." guard and the zero check should stop it from looping, but I want to confirm it settles after one write.
- TxtDiscAmt_LostFocus shows a MsgBox, and a MsgBox changes focus. I need to check that it cannot bounce the user into a repeated warning.

A test should cover each behaviour once:
- Typing in TxtPartyName fills the lookup grid.
- Down moves focus into GridData only when Rows > 0.
- Emptying the name clears the party code and GSTIN.
- Editing TxtQty or TxtDiscPer updates the computed amount.
- Entering a discount amount above TxtAmt shows the critical message.

It should also check that each handler runs exactly once per event. That catches any duplicate wiring. The same checks should be repeated on the three sibling forms.